The tree-node builders for the plant project setup dialog are full of redundant casts. Nodes are cast to DataNodeTree before being added to ClassTreeNodes, and the dialog is cast to IWin32Window before being passed to GenericDialog.ShowError. This noise makes the builders harder to read. Clean them up across the set without changing behavior.

In this builder, the revision-fields page node is created, cast to DataNodeTree and added to plantProjectSetup.ClassTreeNodes. The catch block passes the dialog cast to IWin32Window into GenericDialog.ShowError. Both casts appear to be upcasts the compiler applies on its own: nodeBase is probably already a DataNodeTree or a subtype, and the setup form implements IWin32Window. Removing them should compile to the same calls. I'll confirm that no overload of Add or ShowError would be picked differently without the cast, since an overload change is the one way this could alter behavior.

The same pattern appears in the sibling builders: the general, revision-table and settings-root pages, plus the general, drawing and project property nodes. I'll strip them all together so the code stays consistent. The Log.Error call uses string.Join with a single value, which logs only ex.Message. I'm leaving that alone here because it is out of scope for a cast cleanup. This needs no new test. A build, plus the existing dialog tree still showing the same nodes and error dialogs, is enough.